After a restart, MCUs that were saved in devices.xml together with their DC system are handed back to that system before their mode is read. At that moment a slave MCU is taken as the master, so the DC system ends up running on the last MCU handed back and loses its slaves. The roles should survive the restart as they were before it, so the DC system keeps its real master and its slaves.

Today the master check looks at `newmcu.CodcMode.Value` and `IsAssignedAsSlave` only. Any MCU not in SYSTEM_WITH_CODEC mode and not yet marked as a slave passes to `_proxyDCSystemCar.InitWithNodeMcu`. An MCU coming from devices.xml reaches this point before its mode has been read from the node. Its codec mode is then probably a default value and its slave flag unset, so every reloaded MCU qualifies in turn and the last one wins. I'd rather not treat "mode not yet read" as a special value of `CodcMode` here. Instead I'll move the whole decision into a method on NodeMcu, `CanBeAssignedAsMaster()`, which also requires the mode to have been read. NodeMcu probably needs a flag for "mode read", and I still need to check that this MCU is offered again once its mode arrives.

A side effect: with no master assigned, the DC system loaded from the file stays absent. So `RefreshSlow` now marks it present. A test should write a devices.xml holding a master MCU and a slave MCU, restart, and assert that no MCU has been made master before its mode is read.